Launching external applications from the menus fails quietly or reports the wrong thing. If the program cannot be started, nothing tells the user; they just see the wait form close. When an app is started without waiting, the launcher can fail after a successful start, even though the program is running. Also, when a command cannot be dispatched because of an underlying error, the user is told the command is invalid instead of seeing the real failure. Start failures should be reported with details, and successful no-wait launches should succeed.

In the method that formats strExe and strArguments and then calls Process.Start, the catch is bare and empty, so a missing executable or bad path disappears without a trace. I want to catch the exception and report it through Other_Load with a "システム異常" message that includes Sta.g_ACTION, the method name and the exception text. I only want to do this when the process was never created. That is why myProcess moves out of the try block and gets checked for null. If the start works but WaitForInputIdle throws, for example because the target has no GUI message loop, the program is already running, and an error dialog there would be misleading.

In the no-wait branch of the launcher that logs AppSettings, the code calls p.WaitForInputIdle() and then logs p.ExitCode for both branches. ExitCode is not available on a process that is still running, so a no-wait launch probably throws right after a good start. WaitForInputIdle carries a similar risk for console programs. I'll keep the ExitCode log inside the bWait branch, after WaitForExit. The other branch will log p.Id and drop the idle wait.

In the dispatcher, the final fallback always says "無効なコマンドです". When METHOD[4] holds something, it is probably error detail from the lookup step. I'll add a branch that shows it as a system error before falling back to the invalid-command message. I still need to confirm where METHOD[4] gets filled. Tests should cover three cases: a nonexistent executable produces one system-error message, a console app launched without waiting logs its Id and raises nothing, and a waited launch logs its exit code.